A pooled sound effect such as an explosion sounds only the first time it is taken from its queue. When it is reused, it stays silent, or it sounds in the wrong place. Each reuse should play again at the position the caller gives it, and then go back to its queue as before.

AudioPlayOnce plays its clip from Start, and Start runs only once per object. When the queue system hands out a reused effect, it resets the effect first. At that moment the caller has not yet set the transform, so nothing triggers playback again. If I simply call Start or Play inside the reset, the sound comes from the old position, because the reset happens before the user places the object. So I want the reset to wait a single frame and then run Start. Then a reused effect behaves like a fresh one: it is positioned first and plays on the next frame. The reset handler can be a coroutine (IEnumerator OnReset), which probably needs a check that the queue system starts it as a coroutine.

The test should pop "Explosion" three times and check that the same object comes back each time. It moves the object to x = 10, 20, 30 and steps one frame. After each step it asserts that a playing channel has the Explosion clip at that x, and that the object's TortavioQueueBehaviour reports isQueued. Then it runs for 1.1 seconds, probably so the channels are free before the later clip-set checks.